Two classes in this file declare COM interfaces they do not fully implement, so the assembly fails to build. The element class implements the `Name` and `Type` members of `IElementProperties` but not `CustomProperty`. The class that exposes `InvalidateEx` lacks the `Display` property of `IInvalidArea`. Every class should satisfy the interfaces it claims, so the project compiles and callers can read and set `CustomProperty` and `Display` through those interfaces. The same gap exists in several sibling element classes elsewhere in the project.

The first class in this file gives explicit, extern `InternalCall` implementations of `IElementProperties.Name` and `IElementProperties.Type`, plus a public `AnchorPoint`. It has nothing for `CustomProperty`. The second class exposes `InvalidateEx` as a public virtual extern method but has no `Display` member. Both classes presumably list the interfaces in their base lists, so the compiler probably rejects them for unimplemented interface members. I should confirm each base list before relying on that.

I'll follow the pattern already in use: explicit interface implementations declared `extern` with `MethodImpl(InternalCall)` on each accessor. That keeps the public surface unchanged and matches how `Name` and `Type` are written. `CustomProperty` is a VARIANT on the COM side, so I type it as `object`. The getter return and the setter parameter are marshalled as `UnmanagedType.Struct`, and the setter parameter is also marked `In`.

`Display` returns `ESRI.ArcGIS.Display.IScreenDisplay`. I qualify the interface fully as `ESRI.ArcGIS.Geodatabase.IInvalidArea`, because this code sits in the `ESRI.ArcGIS.Carto` namespace. Qualifying by namespace avoids depending on which usings are present and on any name clash. A public virtual property is the alternative the code suggests. It would expose new API on the class and differ from the neighbouring explicit members, so I won't use it.

The same `CustomProperty` member has to be added to the other element classes that implement `IElementProperties`, including the group, frame and fill-based ones. `FrameElementClass` and `GroupElementClass` also need `IFrameElement.Border`. A test should confirm the assembly builds. Through reflection, it should also check that `GetInterfaceMap` resolves `CustomProperty` and `Display` on each class, and that the marshalling attributes are on the accessors.